In the Prisaro.Mediator code that handles changing the paddock horse, the three booleans that record whether a challenge, a story quest or a personality-stamps activity is on the navigation stack are called flag, flag2 and flag3. The leave-activity confirmation logic is hard to read because a maintainer has to trace back which flag means which activity, and the argument order passed to FindLastActivityOnStack is easy to get wrong. The locals should have descriptive names. Behaviour must stay exactly the same.

When the paddock horse differs from the current horse, the method first checks whether _navigationModel exists. If it does, it asks StackContains for ObjectiveType.CHALLENGE, STORY_QUEST and PERSONNALITY_STAMPS and stores the results in flag, flag2 and flag3. If any of the three is true, it pushes popup 27, passes the three booleans positionally to LeaveActivitiesHelper.FindLastActivityOnStack along with _activityTranslations, and builds the leave-activity title. The only clue to what each flag means is the ObjectiveType passed in its assignment, so the code is fragile to read and to edit.

I am going to rename them containsChallenge, containsStoryQuest and containsPersonnalityStamp. The last name keeps the existing "Personnality" spelling so it matches the enum member. The nearby comment already names these three activities, and now the locals will too. I am not switching to a single bool or to a set of ObjectiveTypes. That would mean changing the FindLastActivityOnStack signature, and since the helper lives in other code and may have other callers, I want to keep this change local.

Nothing else needs to change. It is a pure rename inside one method, and the defaults, the null guard on _navigationModel, the OR condition and the argument order all stay as they are. I need to be careful to keep each new name in the same argument position as the flag it replaces. Existing tests should stay green. If I add a test, it should pin down that each activity type alone triggers the popup and picks the right translation.